The Databases entity model does not match its underlying schema. ParseSql is held as text even though it is a yes/no setting. A database also cannot be navigated to the glossary terms linked to it. Both are needed so that services and queries can use database records directly, without manual conversion or separate lookups.

Databases currently declares ParseSql as a string. Every consumer therefore has to interpret text for what is really an on/off setting, and a mismatch with the stored column type could probably break EF materialization. The entity also has no link to GlossaryTerms. Any glossary-related query starting from a database has to join by hand instead of using Include. I'll make ParseSql a bool. I'll add a virtual ICollection<GlossaryTerms> and initialize it to an empty List, the same way other models in this namespace set up their collections, so callers never see null.

The relationship configuration still needs a look. GlossaryTerms has to have a matching foreign key and navigation back to Databases, or the model configuration has to declare it. Otherwise EF will infer a shadow key. Any code that assigns or compares ParseSql as a string has to switch to the bool, and mapping code for DTOs needs checking too. A test should load a database with its glossary terms included, confirm that ParseSql round-trips as a boolean, and confirm that a database with no terms gets an empty collection rather than null.